The chain-of-command wrappers in this class reach the helper through short names that mean nothing, such as cot, coq and cos. Across the class these calls sit next to event-handler fields and stack helpers with names that are just as unclear. Anyone stepping through createDocuRefFromCommon, the docu-type override or initDocuRef can't tell which helper a call runs. The helper entry points should carry the name of the method they chain, so the call paths can be read and traced.

Today the createDocuRefFromCommon wrapper calls DragDropControl_E2CoCHelper.cot. The docu-type path calls coq inside EdtHelper.GetEdtStringTruncated, and the initDocuRef path calls cos. The pre and post handler plumbing around each call already refers to the real argument names, such as "_docuTypeId" and "_docuref", and to the real method names. The only links that are unclear are the helper calls. In other files the helper calls are already being renamed to overrideDocuType and initDocuRef, and the stack helpers move to getChainOfCommandStack and removeChainOfCommandStack. So the name for each call here is settled: createDocuRefFromCommon, overrideDocuType and initDocuRef. I'm choosing those names over a call-prefixed form like callInitDocuRef, because the other call sites are dropping that prefix too.

This is a pure rename. The arguments (_this, record, _fileName, false), (_this, _docuTypeId) and (_this, _docuref) stay the same, as do the truncation to "DocuTypeId" and the return handling. The helper class has to expose methods under the new names with matching signatures. I still need to check that nothing else calls cot, coq or cos, because a leftover call would break the build. A test should show that each wrapper still reaches the same chain. createDocuRefFromCommon should still return a DocuRef for a record and file name, overrideDocuType should still return a truncated DocuTypeId, and initDocuRef should still apply the restriction update before the helper runs.